The code carries clutter that hides what it really does. This file declares two small static classes that only wrap the log kind and a settings-file number under extra names. Casts that change nothing are scattered across several files. Comments still point to those alias names. The goal is plainer code that behaves exactly the same, so the settings-file numbers and log kinds read directly at each call.

Right now this file declares S_CntLog, whose MMASSAGE just equals LM_LOG, and S_Deploy, with NOT = 0 and ERASE = 4, for the settings file numbers. The only uses I have in hand are the startup log call and the two ApiEnd_Load branches in another file, plus a comment in DebManual_ChkFile. That comment names ApiEnd_Load(S_Deploy.ERASE) even though the copy there is made with Get_SystemFileName(0). I want to remove both classes rather than build them out. MMASSAGE only restates LM_LOG, and elsewhere the code already passes file numbers as plain integers, as in Get_SystemFileName(0). So the calls become ApiEnd_Load(4) and ApiEnd_Load(0), and the log call uses LM_LOG. The comments get reworded to say "file 0" and "file 4". I still need to search the whole project for any other references to S_CntLog or S_Deploy before removing them.

While I'm at it, I'll drop the casts that are only widening. LM_LOG and LM_ERR are already int. The char-to-int, long-to-long and int- or long-to-double conversions are all implicit or no-ops, and (float)size can go because Font accepts a float. Each removal has to keep the arithmetic the same. For example, msec * 0.001 and sno / scy still promote to double, since one operand is already double. No new behavior needs a test, but the existing behavior should stay pinned. Debug mode should still load file 4 and skip unit registration, and the startup log should still go to the message log.